Mail sending in the monitoring tool has three gaps. After a mail goes out, its attachment files stay locked, so the tool or a user cannot rewrite or delete them until the process ends. For a "Heiß" warning, a recipient entry set to the placeholder "---" is not skipped the way an empty entry is, so the recipient list comes out wrong. And when sending fails for a reason other than an SMTP error, the caller is not reliably told that the mail was not sent. All three should be fixed, with tests covering each.

The send paths build a mail queue and an SMTP client, send, and handle failures in catch blocks that log, show a dialog or return early. Nothing releases the queue or the client afterwards, so the attachment file handles stay open after the send. I am putting the release in a finally next to each catch, in the EICAR tests and in the warn and quick mail paths. A finally covers the early return in the catch and the normal path alike, which a dispose call after the try would not. The test sends a mail with attachments and then opens one of them, Anhang2.txt, for read and write with FileShare.None. If any handle is still open, that open fails.

For the priority levels, "Wichtig" adds the IT address to the normal one and "Heiß" adds the IT and urgent addresses. "---" is probably meant as "not set" alongside the empty string, but the "Heiß" path does not treat it that way. The status text that names the recipients has the same fault and should name only the entries that were really used. The test sets setting 3169 to "---", sends a "Heiß" warning and expects exactly e1 and e3 as recipients, next to the existing checks for the other levels.

For Mail_versenden, I want Fehler set for any failure, not only SMTP ones. Passing a null message is the simplest non-SMTP fault to trigger. It probably slips past a catch that is narrowed to SMTP exceptions. The test expects Fehler to be true and then resets it, so the later check with the disposed server still proves something on its own. The rest of the error handling still needs a look to make sure no other exception type escapes or is swallowed without setting the flag.